The camera test that checks road and image frames fill their buffers repeats the same long expressions. It looks up the save-image checkbox in the group panel twice, once to tick it and once in cleanup. It builds the image output folder path three times. This makes the test hard to read, and it is easy to change one copy and forget another. The cleanup could also point at a different control or folder than the test body did. I want the test tidied so each is resolved once, with the same behaviour and the same assertions.

Today the test finds `checkBox_saveImg` with a nested `Ui.Get(Ui.Get(Ui.Main, "groupPanel"), ...)` inside a `Ui.Run` lambda. It does this once to set `Checked = true` before sending the image, and again in the `finally` block to set it back to false. The `ImgFiles` folder under `Application.StartupPath` is built by `Path.Combine` once to search for `img0.bmp`. It is built twice more in `finally`, for the `Directory.Exists` check and the recursive `Directory.Delete`. Nothing is wrong with the result, but the duplication is noise.

I'll resolve both once at the top of the method, before `softConfig.IsRegistered` is set and before the `try`. The path goes in a local string, and the checkbox goes in a local cast to `CheckBox`. Both the body and the `finally` then use those locals, and the `Ui.Run` lambdas just capture the checkbox variable. Doing the lookup before the `try` matters for cleanup. Today, if the control lookup threw inside `finally`, `IsRegistered` would never be reset. With the lookup up front, a failure happens before any state is changed, so there is nothing to undo. One point I still need to check is that `Ui.Get` can safely run on the test thread rather than inside `Ui.Run`. It probably just walks the `Controls` collections, but that is worth a look. I'm leaving the `label_uartState` lookup alone, since it is used only once and already runs inside `Ui.Run`.

No other file needs to change. The test should behave exactly as before. It should fill the road buffer, fill the image buffer with the expected byte values, and save a single `img0.bmp` with the right width and height. Afterwards it should untick the checkbox and delete the `ImgFiles` folder. Running it and confirming it still passes, with the folder gone afterwards, is the check.